The Close of Day Dispatch report ignores the day picked with the date filter. It always lists today's dispatches, so an earlier day cannot be reviewed. Picking a date or searching again also makes one press of the close button open the receipt more than once. The centre rows put the wrong value under "Vehicle Registration". The dispatch report under-states net weight by the tare. Clerks reconcile each day's deliveries from these screens, so the report should follow the picked day, show the real registration and weight, and open one receipt per press. I also want tests that pin this down.

Today the close-of-day dispatch setup filters the route's dispatch summaries with `TimeStamp.Date == DateTime.Today`. It builds the centre list from that before it even looks at the `date` argument, so a picked date only changes `qy`. The date dialog callback stores the time the dialog opened with `App.Put(date)`, not `select`. Each setup call attaches a fresh lambda to `closeButton.Click` and to `_centersListView.ItemClick`. Handlers pile up, so after a date pick one tap runs several. The centre row fills its registration line from `PurchasingClerk`. In the dispatch report model, `Gross` returns `Totalweight`, which is already net, so `NetWeight` subtracts tare a second time.

For the fixes, I move the filter after `qy` is assigned and compare against `qy.Date`, falling back to today while `qy` is still default. I store the picked date. For the handlers, I keep the delegate in a field and unsubscribe the old one before subscribing the new one. That is simpler than a "wired once" flag, because the closures capture each call's `loadingSummary` and list, and those must be refreshed. The registration line should read `FarmerMobile`, which is probably where the dispatch row carries the registration; that still needs a look. `Gross` becomes `Totalweight + Tare`, so `NetWeight` equals `Totalweight`.

The tests have to exercise these paths end to end through the phone harness. The first test buys, loads and dispatches KBA123A, opens the report for ROUTE A, and confirms the default date in the dialog. It asserts the centre row and the next screen showing "Kapsoit Centre  KBA123A  11.0 Kgs", which catches the registration field. It then prints and checks the receipt header, "Vehicle Reg: KBA123A" and "Total Weight For Day: 11.0Kgs". Last, it opens the Dispatch Report and expects "KBA123A | 11 Kgs", which pins the tare fix. The picked day probably narrows that screen through the stored date too. That test needs `Clerk.SetUpPrinter` and a cleared printer buffer.

The second test picks yesterday. It reaches into the dialog as a `DatePickerDialog` via `phone.Do` and calls `UpdateDate`, remembering the month is zero-based. It then expects zero rows, which proves today's dispatch is excluded. Because the date pick reran setup, tapping "next" once and pressing Back once must land on `CloseOfDayDispatchReportFragment`. With duplicate handlers, a second receipt would still be on top. That needs `System` and `Android.App` imports.